The Android appliance control screen and the my-appliances location card still check the old names of MyApplianceLocationViewModelState, which no longer match the states the view model reports. They need to follow the current states. The device-to-station diagram and the remove-location button should appear whenever a device address is known. The distance should read "-" when no station location is known. Otherwise the Android app fails to build or shows the wrong layout.

Right now the property-changed handler for MyApplianceLocationViewModelState on the control screen compares the state against VALID_ADDRESS_UNKNOWN_DISTANCE, VALID_ADDRESS_KNOWN_DISTANCE and VALID_ADDRESS_NO_MONITORING_STATIONS. If any of the three matches, it shows the station header, the address and the diagram. Any other state gets the description and the location prompt. A separate check puts "-" in oaqStationDistance for the no-stations case. The my-appliances card does the same kind of gating with yet another set of names (DeviceLocationOrMultipleStations and two others). The state enum's members are now AirMonitoringStationServiceUnavailable, LocationsAreKnown and AirMonitoringStationLocationUnkown, so the old names are probably gone. I want both screens to share one vocabulary instead of each keeping its own aliases.

I map all three device-address states onto the new members in the visibility condition. The "-" distance goes with AirMonitoringStationLocationUnkown, because that state means no station position is known. The unusual spelling of that member is not a choice I make here; the code has to use the name exactly as the enum declares it. I keep the explicit three-way comparison rather than a range check, so that a state added later falls through to the prompt. The remove-location switch in the card gets the same three cases and keeps its default of Gone. A test should pin down that the diagram shows in each of the three states, that the prompt shows in the others, and that only the unknown-station state shows "-". Other references to the old enum names elsewhere in the project still need a look.